When the admin console (or any other runtime path) changes a setting in the CleanCash configuration, saving the config file on Mono drops every other property of the edited section from disk. After one change, such as toggling HTTP listener logging, the file loses unrelated settings. Saving a setting must rewrite the section completely, so all existing values survive.

The runtime config helpers all follow one pattern. They load the configuration, set one or a few properties on the CleanCash section (UnitDefaults.StatusCheckInterval, HttpListener.Logging, the listener certificate fields and AdminConsole, Units.AutoDetect, and the route edits in the suspended-events block), then call config.Save() and refresh the section. The parameterless Save uses ConfigurationSaveMode.Modified. Mono's handling of that mode writes only the changed properties of a section and leaves the rest of it out of the file, so each admin edit quietly removes configuration. The fix is to pass ConfigurationSaveMode.Full at every one of these call sites.

Full is better here than Minimal or than touching each element to mark it dirty. It writes the whole section no matter how Mono tracks changes, and it is a small edit per call. I will add a short comment at the first site explaining why. The cost is that values which were only defaults may now appear explicitly in the file, which I accept. One edge case: the status-interval save does not suspend file events, so the watcher may react to a larger rewrite. A test should drive the admin console over HTTP, change one setting, and check that the other section values are still in the file afterwards.